Applying `not` to a Byte or Word value gives the wrong result. For example, `not 5` on a Byte should be 250, but the result comes back as a widened negative number such as -6. The complement of a Byte should stay a Byte, and the complement of a Word should stay a Word, so that later comparisons and arithmetic behave correctly.

When the operand of `not` is boolean (TypeCode 1, or a nullable wrapping it), the code emits LogicalNot. Every other type gets a plain BitwiseNot. The evaluation stack probably holds small unsigned values widened to a full-width integer, so inverting all bits of a Byte 5 gives -6 instead of 250. Nothing narrows the result back to the operand's width. Signed and full-width types are fine as they are, because their bitwise complement is already correct at stack width.

The fix goes in the non-boolean branch. After BitwiseNot, when TypeCode is 4 (Byte) or 6 (Word), I emit a conversion back to NumericKind.Byte or NumericKind.UInt16. That truncates and zero-extends the value. I prefer this to masking with a constant because EmitConvert states the intent directly and reuses the existing conversion path. I also need to check whether nullable Byte or Word operands come through this branch with the inner type, since the condition only tests el.Type.TypeCode. Tests should pin `not 5` on a Byte to 250, `not` of 0 on a Word to 65535, and confirm that Integer `not` still gives -6.